Generated levels never place the eighth item type. The count for that type is left out of the total, so the eighth type is not placed. A second condition can also stop item placement altogether. Every requested item of all eight types should appear in the level.

Right now the total of items to place, `totalObj`, sums only `objNumToPlace[0]` through `[6]` because the loop runs `i < 7`. The comment above it even says `[5]`, `[6]` and `[7]` are decremented below and are part of the total, which the code contradicts. The item branch then runs only while `totalObjsPlaced != totalObj`, so placement stops one type short. That branch is also gated by `!secondItemPlace`, which probably suppresses item placement in some phase and keeps the level from reaching the full count. I'll extend the loop to all eight entries, fix the comment, and drop the `secondItemPlace` guard so the `totalObjsPlaced` check alone decides when to stop.

I'd rather fix the total than add a special case for index 7, since the stop condition already works off `totalObj`. With index 7 now counted, `objLevel` can legitimately advance to 7 in the `"ITEM-" + objLevel` string, so that path needs a look. `secondItemPlace` may still be set or read elsewhere; any other uses need checking. A test should build a level with a nonzero count for the eighth type and assert that `totalObjsPlaced` ends equal to the sum of all eight counts, with `ITEM-7` entries present.